Tests that need the party ashore on the island, exploring on foot rather than aboard the boat, have no shared way to reach that state. Each would have to script the start program and the landing itself. A ready-made, checked starting point is wanted so island-side tests stay short and consistent.

The test helper class already has helpers that return a game in a known state, such as an aboard helper that runs the start program. It also has an Await helper for StorageManager operations. Nothing brings the party to the island's dock and off the boat. I'll add a static helper beside the others. It runs the real start program through PlayerStartTests.Run: "enter", the shared Waits, four "w" presses to sail to the dock, then Waits again. Driving the real input path seems better than setting playerProgress.onBoat by hand, because the landing then goes through the game's own transitions.

Run's output can hide an exception, so I assert it has no "[Exception]" and print the output on failure. Then I use Engine.RunUntil, with a limit of 300, until inGameState is Exploration and onBoat is false. That way a slow landing isn't caught half-done. Finally I clear Errors so that each test only sees errors of its own. A test should pin down that the helper returns with the party ashore and exploring.